When a target application is running, the patch installer should show the standard "target is running" message, naming the application. Also, when the prerequisite check fails, the error log names a different check, which misleads anyone reading the log.

Right now the entry point calls CheckPrerequisite. If that does not return Success, it logs "CheckTargetAppRunningCondition does not return Success.", which names the wrong routine. I'll change the text to name CheckPrerequisite. In the running-app branch, the code shows MSG_ERROR_TARGET_IS_RUNNING with appName and returns Target_App_Running. PatchGUI looks up the resource by the enum name and logs it with that name as a prefix. PatchGUI.ShowErrorMessage already maps Target_App_Running to MSG_TARGET_IS_RUNNING, so this branch should use the same ID. Then one resource entry serves both paths, instead of two near-duplicate keys.

I still need to check that the MessageID enum and the Messages resource use the new name and that the old one is gone. Two more things need a look. ShowErrorMessage passes no args, so I need to see whether the resource text has a placeholder. I also need to see whether this branch runs inside CheckPrerequisite, because then the user would get the message twice. A test should confirm that a running target produces text containing the app name and a log line prefixed "MSG_TARGET_IS_RUNNING:".